The level select test checks unlock markers on only three levels, one per page: 2, 17 and 32. A marker drawn for the wrong level, one missing elsewhere on a page, or a stale marker left over from earlier state would all go unnoticed. Each page's markers should instead be checked against a full unlock pattern covering every level from 2 to 45, once with odd levels unlocked and once with even ones. Level 1 must always count as unlocked. The arrow dimming and paging behaviour must still hold in both runs.

Right now the paging test unlocks three levels with `kilitsiz2`, `kilitsiz17` and `kilitsiz32`. It builds the pages once, steps right twice and expects exactly one extra `Acik` marker per page. That proves the pages split at 15 and 30, but the marker check is thin. Any level whose key was never written is treated as locked by default. So the test cannot tell whether the screen really reads every key, or only happens to match on the three that were set. It also never shows that a key explicitly set to 0 produces no marker.

I'll run the whole check twice, with odd levels unlocked and then with even ones. Before each run I'll write every key from 2 to 45, using 1 or 0 from `level % 2 == odd`. Writing 0 on purpose means the second run overwrites the first, so leftover state from the odd run would show up as wrong markers in the even run. Level 1 has no key in the loop, so it must appear unlocked in both runs. I'll call `Pages()` inside the loop so each run builds the screen fresh from the current prefs. I also call `Stars(25)` at the start, probably so the star-related save state has a fixed value and does not leak in from elsewhere. I should confirm what that helper sets before relying on it.

I considered simply listing more hand-picked levels per page. Alternating odd and even is just as easy to read and hits every level on every page, including both ends of each 15-level block. For page numbers I'll use `(level + 14) / 15 == page`, which gives levels 1–15 to page 1, 16–30 to page 2 and the rest to page 3. That matches the old fixed ranges, so the `Bolum` expectations mean the same thing, just written in one loop.

The arrow checks move inside the loop so they run in both passes. `Sol` should be dimmed on the first page, and on the third page `Sag` should be dimmed while `Sol` is not. One more `Sag` click must leave `part3` set. One `Sol` click must land on `part2` alone, and two more must bring back the first fifteen levels, even though one of those clicks comes when already on page 1. No production code needs to change for this, only the test.